Every test that starts the site host copies the whole src/ tree into a fresh, uniquely named temp folder. None of these folders is ever removed, so each run leaves many site copies in the temp directory, and the copying slows the suite down. The copy should be made once per run, and earlier runs' copies should not pile up.

Right now SiteHost.Start builds a new directory under the temp path, named "captcha-site-" plus a GUID, on every call. It copies every file from src/ into it, skipping obj/ if the lambda summary is right, puts the test assembly into its bin/, and then calls ApplicationHost.CreateApplicationHost on it. So each test that starts a host pays for a full copy and leaves behind its own orphaned folder. I want the copy to happen once per run. I'll move it into a static Lazy<string> and give the folder a fixed name, "captcha-site". Start will then only create the host on Site.Value. Lazy's default thread-safe mode means parallel starts still copy just once.

With a fixed name, a folder left over from an earlier run would clash with File.Copy, which doesn't overwrite. So I delete the folder recursively before copying. One edge case: if an earlier process still holds files in that folder, the delete probably throws. A test should check that two Start calls in one run both work, and that a stale captcha-site folder doesn't cause a failure.